Several local variables in the Box2FlexConverter matching code have names that hide what they hold. They include `temp`, `UnMatchedWidgets` (a local written like a type), `_childrens`, `_widget`, `codewidget2data` and `clonedWidget1`. Anyone reading the orphan-widget reporting, the unmatched-children pass, `ApplyMatchedWidget` or the template cloning has to trace each one back to work out what it is. The names should say what each value means, in normal C# local casing. Behavior, output text and the order of operations must stay exactly the same.

The code I'm touching does four things. It walks `orphoneDataWidgets` to build the unmatched-XML report. It collects unmatched children of matched widgets. It recursively applies matches in `ApplyMatchedWidget`. It clones template children. In the report loop the iteration variable is `temp`, and the parser instance is `UnMatchedWidgets`. That local is PascalCase and reads almost like the type `UnMatchedXMLWidgets` it holds. The loop checks that `Path` is not empty and contains a dash. It takes the part before the first `-` as the current XML file and writes a `\\file` header line whenever that part changes. It then appends the parsed widget. Nothing is wrong with how this works. It is just hard to read.

The cause is naming alone. `_childrens` is the list of children where `IsMatched` is false. `_widget` is one of those children. It gets added to the orphan list if it isn't already there, looked up by ID in `widgetsFile.AllWidgetCtors`, and passed to `ApplyMatchedWidget` when a code widget is found. The underscore prefix suggests a field, and "childrens" is ungrammatical. `codewidget2data` is the data child that `GetChildDataWidgetByID` finds for a code child. `clonedWidget1` is the result of `CloneTemplate` for one child, whose parent is then set to `codeWidget`. I rename them to `unMatchedXmlWidgets`, `dataWidget` (for the loop variable), `unMatchedChildren`, `childWidget`, `childDataWidget` and `clonedChild`. Each new name states its role and follows camelCase.

I thought about going further and renaming the `orphoneDataWidgets` field or the `UnMatchedXMLWidgets` type. I could also pull the repeated `Path.Split('-')[0]` into a local. I'm leaving those alone. The field and the type are probably used elsewhere in the project, and renaming them widens the change past a readability cleanup of locals. Hoisting the split would slightly change how often the string is evaluated, even if the result is the same. I want this change to carry no behavioral risk, so it stays a pure rename.

The main thing to check is name collisions. `dataWidget` as the report loop variable must not shadow anything already in that scope. `ApplyMatchedWidget` has a parameter called `dataWidget`, but that is a different method, so it's fine. I still need to confirm the method holding the report loop has no other local or parameter named `dataWidget`, or the compiler will reject it. The same check applies to `childWidget` and `unMatchedChildren` inside the `widget.IsMatched` branch. The lambda `tempWidget => tempWidget.ID == childWidget.ID` must capture the renamed variable and not a stale name. Every use inside each loop body has to move together, since a missed one would not compile rather than silently misbehave.

No other file needs to change, because every renamed identifier is local to its method. For tests, the main check is that the text in `AppSharedData.UnMatchedXMLData` is byte-identical before and after, for input whose widget paths span several XML files. Those paths should include ones with and without a dash, and an empty path. The orphan list contents and the matched flags after the children pass should also stay the same. So should the parent links on cloned template children.